In the home gift second dialog, empty reward slots (category 0) have their text cleared, but the icon image is left as is. When the dialog is reused, a stale icon from an earlier reward can still appear in an empty slot. Empty slots should show no icon.

The loop over m_Icon handles each reward slot in missionRewardData. For a nonzero categoryId it sets m_Explain[i] to the item name, a space and the count, then asks m_IconLoader to load the icon. For category 0 it clears only the text, and the comment says so: the icon is not reloaded. So whatever sprite the Image held from an earlier use, or its default, stays visible next to an empty label.

I toggle the Image component's enabled flag. It is false in the empty branch and true in the filled branch before loadIcon runs. It must go back to true there, or a slot hidden once would stay hidden when a later reward fills it. Clearing the sprite would also work, but the slot could still show a blank or tinted frame, so disabling is cleaner. The comment needs updating too. A test should open the dialog with a full reward, then one with empty slots, then a full one again, and check that icon visibility matches each time.